When a waiter changes a combo's quantity in the amount dialog, only the combo's own count changes. The dishes that make up the combo keep their old quantity. Once the order is saved and reopened, the parts no longer match the combo, so the kitchen and the bill can get the wrong numbers. Changing the amount, up or down, should bring every dish in the combo along with it.

The Amount setter on the order item view model writes straight to ComboInOrder.Amount when the item is a combo. Writing it that way bypasses whatever DoIncreaseComboAmount and DoDecreaseComboAmount do. Those routines probably adjust the skeleton parts as well, and the plain assignment never reaches them. Rather than copying that part-adjusting logic into the setter, I want the setter to step from the current ComboInOrder.Amount toward the target one unit at a time, calling the existing increase or decrease routine at each step. Only one of the two loops runs for a given value, and an equal value runs neither. Non-combo items keep writing OrderItem.Amount directly, and RaisePropertyChanged still fires afterward.

In the order test, the existing NotPrinted screen has to be captured and closed, because a lingering dialog would break the next screen waits. Then I add a combo with FillCombo, wait for two items, and go up to 3 and then down to 2 through the Amount dialog. After each change I leave and reopen the order by number and assert that every Skeleton part's Amount equals the value. The reopen is the important part, since it proves the part amounts were saved and do not just exist in memory.